When the player dies after stomping a BeetleCommon, the ending screen does appear, but the tests only check that it shows up within a loose window, not when. The delay between death and the ending screen should be consistent at roughly half a second and should be pinned by a test.

Right now the death test calls Play.Die on the beetle, checks that the player plays "die", that its BoxCollider2D is disabled, that the sprite starts with "Die" and that the player falls. It then waits with Play.Until for CanvasEnding to exist, with a 0.5f limit. That only bounds the wait from above, so an ending screen that appears at once, or whose delay drifts, still passes. The death-to-ending delay in the game code probably needs a look so that it is a deliberate, fixed timing and not a side effect of the fall or animation.

I want to record Time.time just after Play.Die and, once CanvasEnding is found, assert that the elapsed time falls between 0.48 and 0.54 seconds. A range allows for frame granularity, and the lower bound is what catches an ending that shows up too early. I am leaving the Play.Until limit as it is and relying on the InRange check for the timing.